The geometry helpers are called by several names for one idea. The same line-intersection routine is reached as GetIntersection in one place and as Intersection in another. Callers like SquareUpTool should use the consistent names the helper classes now expose, so the code reads uniformly and still compiles.

In SquareUpTool there are two places that intersect the lines through two edges: the gap-closing branch that handles non-touching edge pairs, and SnapEndpointsToIntersection, which joins the first and last edge. Both build their lines with EdgeConverter.GetInfiniteRay and intersect them with LineIntersections.GetIntersection. Elsewhere the same intersection is called LineIntersections.Intersection. The helper names are being unified across the project, with ToLine and Intersect as the names to keep, so these call sites follow. I keep the pattern as it is: build a line from each edge, intersect them, use the result. I do not add a wrapper or an alias for the old names, because that would keep alive the inconsistency this work is meant to remove.

The null handling for parallel edges, and what happens to the nullable result afterwards, should not change. Still to check: that ToLine gives back the type Intersect expects, that the two return the same geometry as the old ones, and that no call site is left on an old name. A test should confirm that snapping the end edges still lands on the same intersection point, and that parallel edges still give null.